The FSM state step names used by every actor and menu state handler are inconsistent. Most handlers switch on ENTER, TICK and EXIT, but at least one submenu calls the per-frame step EXECUTE. Across the project, the steps should be called Constructor, Tick and Destructor, and every state handler should use only those names. The rename must not change behaviour. The cat's idle, jump, fall, land, run, walk and sleep states must still do exactly what they do today on entry, on each frame and on exit.

The cat object's state handlers each take a step value and switch on it. The Idle handler rolls a random timer between 1 and 8 on entry and counts it down per frame. Jump starts the windup animation, works out a landing point 32 units sideways, and turns off displacement. On exit it turns displacement back on. Fall, Run and Walk all reset the displacement max speed to PlayerSettings.GRAVITY_MAX when they exit, so horizontal speed from one state does not carry into the next. Land and Sleep pick animations and move to the next state, and Sleep also rolls a random timer between 3 and 14 on entry. All of this is keyed on F.StateStep.ENTER, TICK and EXIT.

The problem is the names, not the logic. Another handler in the project, the enemy list submenu, calls the frame step EXECUTE while everything else calls it TICK. Two words for the same step make handlers harder to read and search. The goal is one naming for the lifecycle: Constructor for the entry step, Tick for the per-frame step, Destructor for the exit step. Once the enum's members are renamed, every switch in every handler has to follow or the project will not build, so the cat file is one of many call sites to update.

I could keep the old members as aliases next to the new ones and move callers over gradually. That is exactly how a stray EXECUTE ends up sitting beside TICK, so I would rather do a straight rename everywhere in one go. The compiler will then flag any handler I miss. It is a mechanical swap in each switch: ENTER becomes Constructor, TICK and EXECUTE become Tick, and EXIT becomes Destructor. No case bodies move and no conditions change.

Some edge cases need care. The cat's Idle, Land and Sleep states have empty exit cases. I keep them, under the new name, so the three-step shape stays the same across handlers. A comment in Jump still says displacement is restored "in EXIT". Other files have trailing remarks like //OnStateEnter. Both still describe the right step, so I leave them, though a later pass could align the wording. I also need to keep the casts on ChangeState unchanged, such as (byte)CatStates.Fall and NPCState.Idle, since only the step names are being touched. The aliases F and FSM used in different files both point at the same step type, probably, so both spellings need updating.

Beyond this file, the enum itself and every state handler need the same rename. That includes the other NPC objects, the player's teleport, C4, defibrillator, get-up and riot shield states, and the submenus. Whatever code in the FSM calls handlers with each step also needs a look, to confirm it passes the renamed values in the same order: entry once, then per frame, then exit.

There is no new behaviour to test, so a test should pin down that the lifecycle still fires as before. Entering the cat's Jump state should leave displacement disabled, and leaving it, even early, should re-enable it. Leaving Run, Walk or Fall should restore MaxSpeed to GRAVITY_MAX. Idle's timer should be set on entry and counted down on ticks, not reset each frame. A clean build with no remaining references to the old names is the other check.